Lives started from the appeal, area-mission and medley events don't return players to the right place afterwards. The music interface only records return destinations for the event types it already knows, such as the loop event. When a live ends, or is resumed on the path that branches on event type, these three events get no matching page or panel to go back to. The interface also has nowhere to keep what these events need during a live: which map belongs to which area mission, the appeal live type, the medley set list, the score so far, and the event stamina. Each event should return to its own top or map screen after the result, and this data should survive the live.

Right now the music interface stores two things for each kind of live: where the result screen is (`resultPageID`, `resultPanelID`) and where to go after it (`nextPageID`, `nextPanelID` plus parameters). For events, a switch on `APP_DEFINE.EVENT.EVENT_TYPE` picks a helper such as `SetLoopEventNextPageInfo`. APPEAL, AREA_MISSION and MEDLEY have no case there, so nothing sets a return destination for them. There are also no stage-info setters like `SetLoopEvent…` for these three types. That is the whole cause: the flow itself works, but these event types were never wired into it.

I'll follow the existing pattern. Each type gets a next-page helper and a stage-info setter, and the switch gets three new cases. Every helper points the result at `PAGE_ID.LIVE` / `PANEL_ID.LIVE_RESULT` and then builds a `TreeData.Map` holding `event_id`.

Appeal returns to `EVENT` / `EVENT_APPEAL_TOP`. Its helper takes a flag and a map id. When the flag is set it adds `map_id`, so the top panel can open the mission check for that map. The appeal top panel looks up whatever map id it receives in `eventAppealMapData`, and 0 is the value when no id is given, so leaving `map_id` out is the right default. Area mission returns to `EVENT_AREA_MISSION_MAP`. Medley gets its own `MEDLEY_EVENT` page id. On the other side, that id is mapped to the shared EventPage prefab and given its own display option.

The stage-info setters copy what the loop-event setter already does: they call `ResetStageInfo`, set `playEventId`, the stage kind, the stage and group master data and the music, clear the forced attribute, and set `eventCostRatioData` to null. Appeal and area mission receive the group and ratio from the caller. Area mission also receives and stores the mission-to-map dictionary. Medley looks up its stage group and ratio itself through `Cache.mst`, because the set list decides the stage. It also stores the list data, the mid-score data and the existing `stageCount` as a 0-based index within the set list. New properties hold all of this, and they have private setters wherever only the setter should write them. The appeal live type and the stamina stay publicly settable, because the panels fill those in.

Some event panels need to change the result or return target themselves, for example to come back to a specific appeal map. Rather than add a helper for every variant, I'll make `SetResultPageInfo` and `SetNextPageInfo` public and give the result's `param` a default of null. The other option was more wrapper methods on this class. That would grow without end, and the panels already know their own parameters.

I need to be careful about edge cases. `Cache.mst.music[...]` and `eventStageGroup[...]` index straight into dictionaries, so a missing id throws. `GetEventStageRatioData` may return null, and I should check that callers handle a null ratio. I also need to check whether `ResetStageInfo` clears the new fields. If it doesn't, area-mission data or medley list data could leak from one event's live into the next. `medleyRankinListIds` is set up once when the field is declared, so it probably needs clearing as well.

The other files will need a page and panel ids, prefab paths and display options for the new panels. Tests should confirm that each of the three event types, both on the event-type switch and through its setter, sets the result to the live result panel and the return to the correct page and panel with `event_id`. For appeal, `map_id` should be present only when requested. For medley, the set list, the mid-score and the `stageCount` should match what the caller passed.